The "Pedidos Agrupados" form (FRMPLN04) opens without setting itself up. The title, next folio and series never appear, and the order load never starts. When the window closes, its background worker is not cleaned up. The form needs its load and teardown logic to run automatically, as several sibling forms need too.

Right now Agrupar_pedidos_Load and Agrupar_pedidos_HandleDestroyed are plain private subs with no Handles clause. Nothing subscribes them to the form's events, and the wiring probably lived in designer code that no longer attaches them. So InicializaForm, getSiguienteFolio("2"), getSerie("2") and the BW.RunWorkerAsync kickoff never run on open. On teardown, BW.Dispose and MyBase.Dispose never run either. The same gap exists in FrmPln01, FrmPln02, FrmPln03, FrmPln06, FrmIng01, FrmIng09, FrmIng13, FrmIng22 and FrmRptIng22, so I'll fix them all the same way.

I'm choosing Handles MyBase.Load and Handles MyBase.HandleDestroyed over AddHandler in a constructor. It keeps each subscription on its handler and can't be silently lost if the designer file is regenerated. The main risk is double subscription: I still need to check that no designer code or other AddHandler attaches these handlers too, or Load would start the worker twice and RunWorkerAsync would throw because it is already busy. A test should open the form and confirm that the folio and series are filled and the worker starts exactly once. It should also close the form and confirm BW gets disposed.